Three properties on this AGObjects interop interface (SelectionType, Direction and State) are typed with agmTypes enum names that do not match the enums agmTypes actually declares. The interface should build again and should expose these properties with the correct shell-select, direction and feature-state enum types.

Right now SelectionType, Direction and State are typed as melvirenShellSelectType, melvirenDirType and melvirenFeatureState. The agmTypes naming is mixed: the yes/no and wire-tool enums go by melvirenYN and melvirenWireToolType, while feature state and probably shell-select and direction go by the ans prefix. Sibling interfaces already use ansFeatureState for State, so the melviren forms here probably refer to types that do not exist. The fix is to retarget the three property types to ansShellSelectType, ansDirType and ansFeatureState. I won't add aliases or wrapper enums, because each member only needs to name the real type.

DispIds 2, 6 and 10 stay as they are, and so do the accessor attributes and the Direction remark that out-of-range values pass through unchecked. The other interfaces that use the wrong prefix for State, YN or wire-tool types need the same kind of correction. Their doc comments should name the enum by its real full name. A test should build the assembly and use reflection to check that each of these properties resolves to the matching agmTypes enum.